The asseverazione printout no longer builds, because the call that loads the new plant's generators still passes a fourth Nothing argument to Carica_INPUT_Generatori. That method now takes only the building, the project and the temp folder. The printout needs to compile and keep listing the new plant's generators.

In clStampaAsseverazione, the new central is found through sostituzione_certificato.GUIDCentraleNuova in ClGlobal.edificio.CentraliTermiche. Its generators are then loaded with Carica_INPUT_Generatori before the loop over generatori_XML. The call passes Nothing as a trailing argument. The same calls in clDiagnosiPerStampa and clStampaInterventoSuperbonus are moving to three arguments, so the method probably no longer has that parameter. The fix is to drop the Nothing and keep the other arguments and the position of the call. I don't want to add back an optional parameter just so old call sites keep working. Every caller passed Nothing anyway, so keeping it would only hide a parameter nobody uses.

I still need to check that no other caller passes a non-Nothing value there, and search the project for any remaining four-argument calls. A test should confirm the asseverazione for a generator replacement still lists the new plant's generators as before.